Each test area (transmission losses, energy need, heat gains, lighting and others) defines its own project fixture that copies the template project, points the database at the copy, loads it and tears it down. The copies have drifted. Some call Destroy unconditionally, some only when something is loaded, some switch the application state to DataChecking first, and one only closes the connection on dispose. Test classes can therefore break one another depending on run order. The project should have one shared, consistent way to set up and tear down a test project, so that test classes stay isolated from each other.

In this file, ProjektFixture copies project.ecp into a temp file with a "tg6-" prefix. If ManageDB.DataBasePath is already set, it calls ProjectResources.Destroy. It then runs CreateNewProject, updates Projekt to an energy certificate project in the first city, runs InitializeData and sets the active zone. Dispose calls Destroy and deletes the file. The fixture is tied to the class through a "Projekt 022" collection definition. The other fixtures handle leftover state differently. Some key off CollectionList.Count and switch to DataChecking so that Destroy keeps the new connection. The lighting one calls Destroy unconditionally and only closes the connection in Dispose. Because all of these touch the same singletons and the same ManageDB path, that drift is the real hazard.

My plan is to delete the local fixture and collection definition here and reference a shared ProjektFixture from a Tests.Shared namespace. The class then takes it through IClassFixture instead of a named collection. A one-class collection gave nothing beyond what IClassFixture already gives. The tests that need a 100 m² zone will share a ProjektZonaFixture. I'd rather centralise the setup than patch each copy separately, since the Destroy-ordering subtlety belongs in one place. The shared version still needs checking to make sure it applies the same Projekt UPDATE, including IdVrsteProjekta = 3, because these U-value tests depend on that.

Leaving collections also means xUnit may run these classes in parallel against process-wide singletons. The test project probably needs parallelisation turned off or a single shared collection, and I need to check that. Every class in this file should still pass whether it runs alone or after the others. A temp file left behind on an IOException is tolerated, as it was before.